The F-Gas user controls open their editing dialogs through several different host forms. Some use FrmBaseDialogCtrl or FrmBaseDialogCtrlADF, some FormStd, some FormDetail, and each has its own constructor mode and method for attaching the control. The certified-personnel add and edit dialogs should open through the same shared host form as the F-Gas dialogs, so all these popups look and behave alike and only one dialog form needs maintaining.

Right now btnAddTecnico_Click and btnEditTecnico_Click build a FrmBaseDialogCtrl in Mode.Edit. They put a CtrlPersonaleCertificato into it with SetCtrl, using a null second argument, FixedSingle border and false, set the title to "Personale certificato", and act when ShowDialog returns OK. The sibling F-Gas controls are moving from FrmBaseDialogCtrlADF, FormStd and FormDetail to Praticus.Forms.FrmBase with a parameterless constructor and AddControl(ctrl, null, FormBorderStyle.FixedSingle, false). The technician dialogs should follow the same pattern. Leaving one control on the old form would keep that class alive for just these two buttons and keep the look inconsistent. Adding an adapter on FrmBaseDialogCtrl would only postpone the cleanup.

The swap here is mechanical. AddControl takes the same arguments SetCtrl took, and the title, the SetData call and the check on DialogResult.OK stay as they are. What still needs a look is whether FrmBase without a mode gives the same OK/Cancel buttons that Mode.Edit gave. If it does not, the OK branch could never run. In the edit case, GetFocusedRow can return null if nothing is selected, and that was already true before. A manual or UI test should confirm that both dialogs show OK and Cancel, that OK adds or updates the technician in gridViewTecnici, and that Cancel leaves the list untouched. Once no code uses FrmBaseDialogCtrl any more, it can probably be removed.